The vertical linear gauge (Gauge5) and its sibling gauges each derive from Transparent and take their pointer shapes directly in the gauge library's own type. Their second-scale, extra-pointer and selection settings should instead live on one shared host base, with pointer shapes expressed in the dashboard's own enum. The gauges must still draw every pointer with the chosen shape, so a saved dashboard looks exactly as before.

Right now Gauge5's gauge setup copies PointerShape, PointerShape1 and PointerShape2 straight into linearGauge.Pointer.Shape and the Shape of the extra pointers p1 and p2. That direct assignment works only because those properties already have the library's C1GaugePointerShape type. I am moving Gauge5, Gauge4, Gauge7 and Gauge8 onto TransparentHost. That base declares the shared second-scale and pointer properties, and there the shapes are Dashboard.Enums.DBC1GaugePointerShape, so the plain assignments no longer compile. Every pointer assignment in all four gauges needs the same fix. Apart from the base class and these shape conversions, nothing else in Gauge5 changes.

I convert through a single protected static ToC1Shape on the base that parses by member name. I don't cast the numeric value: the two enums share member names, but I have no guarantee their underlying values line up, and matching by name is what the enum design intends. The edge case is a dashboard shape with no same-named library member. Enum.Parse would throw there rather than quietly pick the wrong shape, which I prefer. A test should go through every DBC1GaugePointerShape value, check that ToC1Shape returns the library member of the same name, and check that none of them throws.